The panel hardware type enums are being brought under one naming scheme, and the fiber member is now PanelHWType.FiberOptics. This file still refers to the old fiber name in its filter-building switches, so it no longer builds. It needs to use the new name while keeping the same filtering behaviour.

In three places this file switches on a panel's PanelHWType to set a filter. Copper sets IsCopperEnabled. The fiber case falls through to default, and both set IsFiberEnabled. The fiber case label uses the old member name. Other code now compares against PanelHWType.FiberOptics, for example in IsPortUseSupported. So the old label probably no longer resolves.

The fix is to rename the three case labels to FiberOptics. I could drop the explicit fiber label, since default already covers it, but keeping it records the intent and keeps the switches readable. Behaviour stays the same: copper enables copper, and fiber and any other value enable fiber. This includes None, the value ports are reset to. Other references to the old enum names across the project still need a look. A test should confirm that a copper panel enables only the copper filter and a fiber-optics panel enables the fiber filter.